When the golden apple tree is hidden and then shown again, it should still show a tip for each money result from the server, and only one. A repeated tip for one result clutters the earnings display and confuses players who reopen the tree during the apple activity.

The tree listens for S2C_GOLD_APPLE_MONEY_RESP and writes the earnings tip into m_EarnTiShi. The existing tests only cover a tree that stays active. My guess is that the handler is registered each time the tree is enabled and never removed when it is disabled, so a hide-and-show cycle leaves two live handlers and one reply makes two "+money" labels. I still need to check where the tree subscribes and unsubscribes. The fix I want is to pair them on the same lifecycle: register on enable, remove on disable. A "subscribed already" flag, or registering once in Awake, would stop the duplicate. But the Awake route would keep the hidden tree reacting to replies. Removing on disable without adding on enable would break things the other way, with a reopened panel that ignores replies. That is the same risk I want the garden panel test to guard against.

The test should put the tree in a realistic state first. It sends one money reply with a crit, hides and re-enables the tree, then sends a second reply with money 700. It should check that exactly one label under m_EarnTiShi contains "+700". That catches a missed tip and a doubled tip in one assert.